The ListPicker has two problems. First, when it collapses after being expanded inline and no content template was saved beforehand, the collapsed inline list stays as the presenter's content. The selected item display never comes back. Second, a value assigned to UseInlineList is not treated as an explicit choice, so the item-count rule (1 to 5 items) can still decide the mode. Collapse should always show the selected item again, and an explicit UseInlineList setting should be honoured.

In the collapse path, the code clears the inline ListPicker and hides it. It only restores the ContentPresenter's content, template and SelectedItemDisplay binding when m_savedTemplate is non-null. A null saved template is a normal case, for example when the presenter had no template before expanding. In that case the hidden list stays as the content and the selected value disappears. The null check guards the wrong thing. Assigning a null ContentTemplate is harmless, so I restore unconditionally: clear the content, assign the saved template even if it is null, rebind to SelectedItemDisplay, and reset m_savedTemplate. I also rewrite the comment to match. A test should expand and collapse a picker that has no template and check that the content is bound to SelectedItemDisplay again, not left as the ListPicker.

For UseInlineList, the setter only calls SetValue. Nothing records that the caller made a choice, so the getter's count-based fallback can override it. I set bUseInlineListExplicitlySet in the setter. I still need to confirm how that flag is declared and that the getter checks it before falling back to the ItemsSource count. Setting the value through SetValue directly, for example from a binding, probably bypasses the CLR setter. UseInlineListChanged may need checking for that. A test should set UseInlineList to false with 3 items and confirm the picker does not go inline.